BspInterop looks up the BSP server's window handle once, when the class is first touched. If the server starts after that, or restarts, every later call still uses the old handle and fails. Calls should find the current server instead.

Right now serverHandle is a static readonly field set from BspGetWindowHandle() in the type initializer. Its value is whatever the lookup returned on first touch, often IntPtr.Zero if the server isn't up yet. After that it never changes. The IsWindow check each call makes only tells us the stored handle is bad. It can't recover one. The simplest fix is to make serverHandle a static property that calls BspGetWindowHandle() on every read. Existing readers keep the same name and syntax, so they compile unchanged. I'm not caching it with a refresh when IsWindow fails. That adds state and would still need a re-resolve path, and the lookup is probably cheap next to the messaging that follows. I'll update the doc comment to match.

One edge case: a caller that reads serverHandle twice in one operation may get two different values if the server restarts in between. Those call sites still need a look, and should probably read it once into a local. Tests should show that the first call can happen before the server starts, and that a call after a server restart reaches the new instance.